When the database cannot be reached, the program prints the connection error but then keeps going as if it were connected. It fails again on the closed connection instead of simply stopping. On a machine without the database, the program should print the connection error and end quietly, with no second exception and no windows. When the connection does work, it should be closed once the startup query has been read.

In Program.Main, the connection is opened inside a try block. The catch writes ex.ToString() to the console and falls through. Execution then reaches cnn.CreateCommand and the reader loop with a connection that never opened, so the program probably throws from there. That second exception hides the useful SqlException message. On the happy path, cnn stays open after the reader loop finishes and Main goes on to start the windows. The fix is to return from the catch, so the printed error is the last thing that happens, and to close cnn after the loop. I prefer an early return over wrapping the rest of Main in an "if opened" branch: it keeps the existing flow flat and makes it explicit that nothing after the connection attempt makes sense without one.

A test should pin down that Main returns normally with an unreachable server and that the output begins with "System.Data.SqlClient.SqlException". The connection string lives in a private static field, spelled connetionString. The test can swap it by reflection for a server on port 1 with Connect Timeout=1, so the failure comes fast. It then restores the old value in a finally block so other tests in the Database collection are unaffected. Main is invoked through the assembly's EntryPoint. If it threw, the invocation would surface the error and fail the test.

Both tests now read console output, so I move the StringWriter and Console.SetOut into the test class constructor. The existing test keeps working, and each test gets its own fresh writer.